Nested enumeration of the filter list, the item list or the selection does not work. Every GetEnumerator call on a collection returns the same enumerator, so an inner loop moves the outer loop's position. Locking an enumerator again after a full pass also leaves it at the end, so the pass cannot be repeated. Each enumeration should keep its own position, and every Lock should start a fresh pass. Add, Insert, Remove and Clear should stay refused while any enumeration still holds the lock.

Today each collection builds one enumerator in its constructor and hands back that same object from GetEnumerator. The mutators ask that object's IsLocked before changing anything. So a second enumeration started inside a first one uses the same m_iIndex, and the two loops get mixed up. Lock also sets only m_bLocked and leaves the index where the last pass stopped, so after Unlock and Lock again MoveNext starts from the end. The fix is for GetEnumerator to return a new enumerator each time. Once there are several enumerators, no single IsLocked answer is enough. I could keep a list of live enumerators in the collection, but a plain counter, m_iLockCount, is simpler. Each enumerator adds to it when it takes the lock and takes away from it on Unlock, and the mutators refuse while the count is above zero. IsLocked then has no callers and goes away.

There are edge cases. Lock may be called twice without an Unlock in between, so I increase the count only when m_bLocked was false. That way one enumerator counts once. The count goes down only after the native unlock succeeds, so a failed unlock leaves the mutators blocked, as the flag does now. Lock resets m_iIndex to -1, so every Lock starts a new pass. FilterCollection, the item collection and the selection collection each need the counter and the new GetEnumerator. Their mutator checks need to move to the counter, which still needs a look for each collection. Tests should cover three things. A nested walk over the filters should give all the pairs. Clear should still throw while the outer enumerator holds the lock after the inner one unlocks. A second pass should give the same pairs. Unlock and Lock on an item enumerator should let MoveNext succeed again.